In the car AI's FixedUpdate, the code that works out the flat direction to the lane target appears twice: once before the node-advance check and again after it. Each copy subtracts the car's position and zeroes the vertical part by hand. Please tidy this so the "direction to lane point on the ground plane" is worked out in one place. Driving behaviour must stay exactly the same.

Right now LanePoint returns the target node's position shifted sideways by roadLaneOffset.x along the right vector. That right vector is the cross product of up with the segment from previousNode to targetNode. FixedUpdate then subtracts transform.position and sets y to zero, and it does this in two places. The first is for the approach check against nodeApproachDistanceSq. The second runs after previousNode and targetNode advance, so the steering angle uses the new segment. Two copies of the same steps can drift apart, for example if one copy loses the y flattening.

I'll have the helper return the flattened offset from the car, not the world point, and rename it to match. FixedUpdate will call it once for the distance test, then once more after any node switch, to get toTarget for SignedAngle. I could keep LanePoint and add a second wrapper, but the only callers need the offset, so folding it in is simpler. The result should be unchanged: the same approach threshold, and the steering still aims at the new target in the same tick it switches. Any other callers of LanePoint probably need a check.